The logic that detects a screen tap or mouse click in the current frame is written out twice: once in LayerController's update loop and once in TriggerTapScreen. The two copies can drift apart, so tap detection should live in one place that both use.

Right now LayerController's update and TriggerTapScreen.OnUpdate each build a `tapped` flag the same way. They start from Input.GetMouseButtonDown(0), then loop over Input.touches and set the flag if any touch is in the Began phase. If I change what counts as a tap in one copy, the story transitions and the tap trigger would disagree. So I want one public static method on LayerController that returns this flag. A static method fits because the check reads only global Input state and needs no instance, and TriggerTapScreen can call it without holding a controller reference.

LayerController then calls Tapped() before it runs its transitions, and TriggerTapScreen calls it before TryActivate(). Behaviour has to stay the same: a mouse-down or any newly begun touch in the frame counts once, and several touches still give a single true. Since Input is per-frame, calling it from both places in the same frame should give the same answer. A test should check mouse-only, touch-only, both at once, and neither.